The test suite's comments still number everything by "job": the AyarlarTests summary says "jobs 25–29", and each section divider starts with "job 26:", "job 28:" and so on. Nobody reading the tests now knows what those job numbers mean, so the references just confuse people. Sibling test classes such as TaslakTests and DigitalPlanetTests have the same leftovers. I want these comments to describe only what each section covers, with no job numbers, and with the test code itself left exactly as it is.

AyarlarTests has a class summary listing settings, GİB counters, company information, the taxpayer lookup and the saved layout, followed by "(jobs 25–29)". The test body is split into sections by divider comments: "job 28: e-Dönüşüm parameters", "job 29: GİB counters", "job 26: company information", "job 27: taxpayer lookup (EDM)" and "job 25: layout per user". The numbers point to a plan that is no longer tracked anywhere near the code. They also run out of order through the file, which suggests a sequence that the file does not follow.

I'm keeping the descriptive part of every comment and dropping only the job label or range. I considered renumbering the sections to match their order in the file, but that would invent a new numbering scheme. I also considered deleting the dividers entirely, but the text after each number is still useful for navigating the file. The "(EDM)" qualifier on the taxpayer section stays because it is real information, not a job reference.

The same cleanup goes into the sibling classes. In TaslakTests I drop "(jobs 2–4, 6–8)" from the summary. In DigitalPlanetTests the summary says "The jobs with DigitalPlanet" and I reword it to "The screens", since "jobs" there carries the same outdated meaning. The other test files probably need a quick look for leftover job references too. Nothing changes in any test method, helper or attribute, so no new test is needed. The existing suite only has to build and pass as it did before.